The helpers used to log design-check equations have clearer names for two kinds of argument. The text placed before and after a formatted value in `ToSmartString` is now `lead` and `trail`. The priority argument of `EqEquation.AddEquationToLog` is now `Priority`. The equation classes, including this one for [EC3-8] Eq.6.25, still pass the old names `infix1`, `infix2` and `prioritySortApplication`, so they need updating. The equation log must stay exactly as it is. That means the same wrapped values, the same reference text and the same Medium priority, in both the times-factor and plain branches.

This method logs the moment equation for [EC3-8] Eq.6.25 in one of two forms. If `MustApplyTimesFactor(TimesFactor)` is true, the format string includes the factor. Otherwise it uses the plain product. Both branches format `h_r`, `F_jrRd` and `Result` through `ToSmartString`, using `DataType.Length`, `DataType.Force` and `DataType.Moment`. Each value is wrapped in "{2}[" before and "]{2}" after, passed as the named arguments `infix1` and `infix2`. Both branches end by passing `prioritySortApplication: EQuationPriority.Medium`. The parameter names are being renamed to `lead`, `trail` and `Priority`, so these named arguments stop matching any parameter.

I keep the calls as named arguments and change only the names. Switching to positional arguments would also compile, but it would tie these calls to the parameter order of `ToSmartString` and `AddEquationToLog`, and I would still need to check that order. Named arguments keep the intent clear and survive any reordering later. The values do not change: "{2}[" and "]{2}", `EQuationPriority.Medium`, the reference "[EC3-8] Eq.6.25", and the format strings with their placeholder numbering.

C# matches named arguments by exact name, including case. So `Priority` must be capitalised exactly as it is declared, even though that is unusual for a parameter. I have to fix all six `ToSmartString` calls and both `AddEquationToLog` calls in this method. The two branches are near copies, and it would be easy to miss the one that wraps `Result` onto the next line. The related equation classes follow the same pattern and need the same edit. I will search the project for `infix1`, `infix2` and `prioritySortApplication` so no call site is left behind. Any left over will probably fail the build, which is a useful check, but a full search is faster.

No behaviour changes here. The first thing to confirm is that the project builds with no remaining uses of the old names. Beyond that, a test should pin down the logged output for this equation in both branches. It should cover one case where the times factor applies and one where it does not. It should check that each value still carries the "{2}[" … "]{2}" wrapping and that the entry keeps Medium priority. Comparing against the output from before the rename would show that nothing shifted.